In IsHit, the result flag is named isLoopOut, which sounds like loop control when it actually holds whether the text matched every search term. The full-width digit offset is also computed with needless casts. Make this read clearly without changing matching behavior.

IsHit starts with a flag set to true. It lowercases the text and strips line breaks, then goes through each search term. The flag goes to false and the loop breaks when a term fails to match, with a not-prefixed term inverting its result. The flag is then returned. Calling it isLoopOut describes the break, not the meaning, so a reader has to trace the loop to see that it holds the hit result. Renaming it isHit matches the method name and the return value. The rename touches only the declaration, the assignment in the failure branch and the return, all inside this method.

The migemo branch computes diff as the cast difference of '０' and '0'. Subtracting two chars in C# already produces an int, so the casts add nothing, and the value stays 0xFEE0 as the comment says. A test should confirm that full-width digits still match their ASCII forms, and that a search with a not-prefixed term gives the same result as before.